Converting UfhRoutingParameters to its serializable form and back drops every obstacle, so routing on the receiving side ignores walls and other obstructions in the room. Obstacles should survive the round trip with their polygon outlines intact, so routes avoid them.

Right now ToSerializableParameters copies the routing method, circuit area, start and enter points, pipe distance and so on, but never touches Obstacles. Its own doc comment admits a round trip comes back with an empty obstacle list. Any consumer that goes through the serializable form therefore routes as if the room were clear. I'll carry each obstacle across as its polygon's vertex list, mirroring how CircuitArea is already stored as a point list. Type and the other numeric values passed to Obstacle.FromPolygon aren't carried, so the rebuild side presumably has to treat them as Wall obstacles. I still need to check that the serializable type has an Obstacles field and that FromSerializableParameters rebuilds from it. I'll null-guard Obstacles and update the doc comment to match.

The test should add a single rectangular wall obstacle to a room request, round-trip it, and assert that exactly one obstacle returns, with the same vertices as the original rectangle.